On the racket upgrade screen, material registration goes wrong in several ways. The grade auto toggles (2 through 5) can select the wrong rackets whenever the data-table order of candidates differs from their order in the material list. The quantities sent as tuning materials do not reflect what was actually registered. Manual registration of an overlapping racket counts only one copy. After a successful upgrade, the material list is stale. I want registration counts, auto-selection and the request to agree with the material list, so players spend exactly the rackets they chose.

Today the auto toggles (OnClickNormalAuto, OnClickRareAuto, OnClickEpicAuto, OnClickLegendAuto) build a candidate list by walking normal_racket_list and its higher-grade counterparts in data-table order. Each one then calls SettingClickRacket(i), treating i as an index into cur_racket. The comments claim the grade-ascending sort makes entry i of the candidate list equal to cur_racket[i]. That only holds if the table order and the sorted cur_racket order agree within a grade, and nothing guarantees it. When they differ, the slider loop clicks a different racket than the one it is counting.

I could try to enforce the invariant by sorting the candidate list the same way cur_racket is sorted. That keeps the fragile coupling, though, and every later sort change would break it again. The candidates are collected by matching against cur_racket entries, so they are probably the same object references. Looking each one up with cur_racket.IndexOf is direct and removes the ordering assumption. I'll rewrite the comments in all four toggles to say the fill looks each candidate up. IndexOf returns -1 for a candidate that isn't actually in cur_racket, so I still want to confirm that the candidates really are those references.

Quantities are the second problem. In the auto fill, regist_count_list[j] is increased by find_racket.qty, but find_racket.qty is whatever the object happened to carry, not what is available for that slot. I'll set find_racket.qty to cur_racket[j].qty minus the current regist_count_list[j] before adding it. The request builder has the matching flaw: it assumes each entry in regist_racket already carries the right qty. Instead I'll locate the entry in cur_racket by racket_id, derive qty with the same formula, and then call castRacketMaterial. FindIndex returns -1 if an id is missing, and it takes the first match if two entries share an id. Both cases deserve a check against how cur_racket is populated.

Third, in the registration paths, regist_racket_num[index] absorbs regist_count[index], but regist_count is never cleared. A second pass would add the same count again. The manual overlap branch is worse, because it increments by one regardless of how many copies were pending. I'll make both branches add the pending count and then zero regist_count[index] (or regist_count[regist_overlap_num] for the overlap slot), so the pending counts are consumed exactly once.

Fourth, after a successful tuning response the code calls Initionlization before CalStat. The point of that call is to reload the racket and the material list from the updated player data so CalStat reads fresh values. SettingScrollRacket does exactly that reload, and it is narrower, so I'll call it instead. Initionlization probably resets more screen state than this moment needs, but I should confirm that nothing else CalStat depends on was only set up there.

For tests, the key case is a grade where data-table order differs from cur_racket order. Turning the auto toggle on should register exactly the candidates it reports, with the slider percentage matching. I'd also register a racket with several copies both manually and automatically, then register again, and check that counts don't double. The request should carry per-material qty equal to the material list quantity minus the registered count. After an upgrade, the material list should show updated quantities and the new stat should come from the refreshed racket.